The small form that shows the program title, the "Version:" caption and the web address still uses the generic control names label1, label2 and label3. Anyone reading or editing it has to open each control's properties to learn which label is which. The same generic naming shows up elsewhere in the project, for example the web-address label on the export form and a "Back" menu item. Please give these controls names that say what they display, so the code is easier to follow. Nothing visible on screen should change.

Right now this form declares three labels with default names and builds them in InitializeComponent. label1 holds "http://www.melmelia.example" at (5, 80). label2 holds "StarFinance" at (16, 8), centred. label3 holds "Version:" at (8, 32), right-aligned. The other controls already have meaningful names: lblComp for the "Powered by Melmelia©" line, lblVersionNum for the version value, and btnClose. So the form mixes two naming styles. Three of its six controls tell you nothing about their purpose unless you read their Text property.

The generic names are probably what the forms designer assigns when a control is dropped and never renamed. The fix is to rename the fields to match the lbl prefix used beside them. label1 becomes lblWeb, label2 becomes lblTitle, and label3 becomes lblVersion. I want lblWeb to match exactly the name I'm giving the same URL label on FormExport, so one concept has one name across forms. lblVersion sits close to lblVersionNum, but the pairing is deliberate: one is the caption and the other is the value, and the Num suffix keeps them apart.

I could leave the names alone and add comments, or wrap the labels in some shared helper, since the same web label is repeated on at least two forms. Comments drift and don't show up where the field is used. A helper would change how the forms are built, which is more than this cleanup needs and would fight the designer. A plain rename keeps the designer-style layout of InitializeComponent intact and only changes identifiers.

The rename has to be complete inside the file. That covers the field declarations, the new Label() calls, every property assignment, the designer's "// label1"-style section comments, and the Controls.Add calls. The order of the Controls.Add calls must stay the same: btnClose, lblVersionNum, the version caption, the title, the web label, then lblComp. That order sets z-order, and the task says nothing on screen should move. Fonts, colours, locations, sizes, texts and alignments must all stay as they are. I still need to search the rest of this form for any use of label1, label2 or label3 outside InitializeComponent, such as code that sets the version text or draws over bmpScreen. Any reference I miss becomes a compile error, not a silent bug, which helps. I also need to check whether any resource file is keyed by these control names.

Across the project the same cleanup applies. On FormExport, label1 becomes lblWeb. On the sync form, menuItem1 becomes menuItemBack, and its handler menuItem1_Click becomes menuItemBack_Click. The Click subscription has to be updated together with the handler, or the build breaks. In the compaction routine, the local path1 becomes strTempFile, following the str prefix already used by strConn, strFile and strPass. That one is a pure local rename. The delete-then-move sequence and its failure window stay exactly as they are. I'm not touching their behaviour here.

No unit test covers a form layout, so verification is mostly about preserving behaviour. The solution has to compile, which confirms no reference to the old names is left. The form should look the same as before: title at the top, "Version:" with the number beside it, and the web address and "Powered by" text at the bottom, in the same positions and fonts. I also need to check that the "Back" item on the sync form still closes the form, since the rename there touches an event hookup rather than just a field.